The comments in the TCP device connection class are written in English, while the team maintaining this code reads Chinese. They should be translated so the intent is clear at a glance, with their meaning kept exactly and no change to behaviour.

TcpModelConnect keeps a long-lived TCP connection to a device. Its class comment says received bytes are turned into hex text and raised on the main thread. A second comment, in the connect path, explains why connectComplete goes through Loom.QueueOnMainThread instead of firing at once: by the time the queued action runs, the caller has already subscribed. That second point is the one a maintainer most needs. Without it, someone might "simplify" the call into a direct invoke and lose early subscribers.

So I am translating both comments into Chinese and keeping every detail, including the main-thread note and the subscribe-before-raise reason. Code, identifiers and the print text stay as they are. The other files in this set probably get the same treatment and still need a look so the terms match across them. Since nothing executable changes, there is no behaviour to test. A compile check is enough.